Rendering a video project or a sound recording fails on machines whose ffmpeg is older than version 7. Debian 12, for example, ships ffmpeg 5.1. The renderer passes the filtergraph file to ffmpeg with an option that only ffmpeg 7 and later understand, so older builds reject the command and nothing gets written. Span renders and planned sound recordings should work with whichever ffmpeg is installed, old or new. Users on stable distributions can then edit, render and accept films without upgrading ffmpeg themselves.

Today both places that hand ffmpeg a filtergraph from a file use the literal "-/filter_complex". One is the span render, which builds its specifics from the inputs, the graph file and the two maps. The other is SoundArguments, when a GraphFile is given; when there is none, the graph goes inline via "-filter_complex". The "-/" prefix, which reads an option's value from a named file, is new in ffmpeg 7. Earlier versions have no such prefix. They only offer "-filter_complex_script" for the same purpose, so on 5.1 the command line is rejected outright.

The class can already learn the installed version. FfmpegVersionAsync, backed by VersionReadAsync, reads ffmpeg's own first line. I'll add a small shared GraphOptionAsync. It takes the version string, splits it on "." and "-", parses the leading piece as the major number, and returns "-filter_complex_script" only when that number parses and is below 7. In every other case it returns "-/filter_complex". I prefer a version check to always using "-filter_complex_script", because that option is deprecated in newer ffmpeg and may go away, and the "-/" form is where things are heading. I also prefer it to trying one option and retrying with the other on failure, which would double the runs and muddle real errors.

On edge cases, a version string that doesn't start with a number falls through to the modern option. Git builds often report something like "N-12345-g…", and those builds are new, so defaulting to "-/filter_complex" is the right bet. A string such as "5.1.6-0+deb12u1" splits to "5", which gives the older option. I rely on FfmpegVersionAsync returning a non-null string. That is worth a quick check, since calling Split on Nothing would throw.

SoundArguments is a shared, synchronous builder, and I don't want to make it async. So I'll give it an optional FromFile parameter that defaults to "-/filter_complex", and the caller in the sound path awaits GraphOptionAsync and passes the result in. The span render is already inside an async method, so it can await the option inline. Any other caller of SoundArguments keeps the default. Those callers are probably tests or previews and still need a look to see whether they too should pass the probed option.

A test should render end to end with the installed ffmpeg and check the output with ffprobe. The video-editing test does this: it drops a six-second film, splits at four seconds, deletes the tail, trims to three seconds, brings the project up to date and accepts changes. It then asserts that the published film exists and lasts about 3.0 seconds. On a Debian 12 runner this exercises the "-filter_complex_script" path, and on newer ffmpeg it exercises the "-/" path. A unit check of the version parsing for "5.1.x", "7.0" and an unparseable string would be a useful addition.